In FallingText, the falling-letter coroutine uses terse, inconsistent names. Its delay parameter is called timer while the public caller passes waitTimes, and its locals are t and o. Readers should be able to follow the per-letter delay and ordering logic without decoding these names. Behaviour must stay exactly the same.

StartFallCoroutine loops over objs. For each letter it waits for the entry in timer, or 0.1 seconds when that array is null or too short. It then picks a child index from order, falling back to i, and tweens that object to yPos. The comment above the delay already talks about waitTimes, and the caller passes an argument named waitTimes. The parameter being called timer is therefore a mismatch, and t and o hide what the values mean.

I rename the parameter to waitTimes and the locals to waitTime and index. The null and length checks, the 0.1F default and the iTween hash stay as they are. Because the parameter is private and positional, the call site in StartFall needs no edit. I add no bounds check on index. The comment already states order must hold valid indices, so a test only needs to confirm the default delay and the order fallback still apply.